The parameter editor breaks or quietly loses data in several everyday situations. Hex values above 7FFFFFFF are mishandled for unsigned types, and large Ulong values crash the hex view. Excel export and restore fail with no message, and a failed open leaves Excel objects dangling. Ethernet table reads can accept short replies or mark a partly failed table as good. CSV restore crashes on short rows or empty trailing cells. The progress bar can overflow, and the progress window can be used before it exists. Failures should be reported, and values and tables should stay correct.

Entering a value in hex currently goes through Int32.Parse with HexNumber, and the result is passed on as a signed decimal string. For Slong that is fine, since "FFFFFFFB" reads as -5. For Ulong the same input becomes a negative number, which is wrong. Bad input also throws instead of telling the user. I will parse into a uint with TryParse and show sParameterCouldNotBeChanged on failure. For types whose name starts with "S" I will pass the unchecked int reading, and for the rest the unsigned value. The opposite direction has the same problem. Showing a Ulong or Slong in hex calls Int32.Parse on the stored decimal text, so any Ulong above int.MaxValue throws. Parsing as Int64 and truncating unchecked to int keeps "X8" output right for both signed and unsigned values. The hex-to-decimal path also has to skip "String", just as it skips Char[], Time and IPAddress.

The three Excel routines open the workbook and fetch Worksheets before their try, and the write routine's catch is empty. A locked or missing file therefore throws with nothing shown, or fails without a word. I will declare wb, wss and ws as null, move the open into the try, and report ex.Message in the catch. In the finally I will release wss and wb only when they are not null. SaveAs always uses xlWorkbookNormal, which is wrong for an .xlsx name, so I will pick xlOpenXMLWorkbook by extension. The catch in the load handler should close dzc and show the error. The restore catch should also call UgasiProgres so the progress window does not hang around.

On Ethernet, a single stream.Read can return fewer bytes than the reply length, and the comment there assumes the length test passes by construction. I will loop until the buffer is full or Read returns 0. If the buffer is not full, the existing length check rejects the short reply. An IOException should leave an empty buffer, so the packet counts as failed rather than escaping. On the serial path bOcitaj is not reset, so a packet with no answer could be checked against the previous packet's bytes. It will start empty. bNoAnswer is probably reassigned per packet, so a later good packet can hide an earlier failure. A separate flag set on any rejected packet decides whether the table counts as read. I will also add null to bDataTables on failure, so it stays index-aligned with boolTableReadSuccesses. Whatever reads bDataTables later still needs a look for null handling.

Smaller fixes follow. The Substring in the parenthesis parser gets a negative length when ')' sits at index 0, so I will clamp it with Math.Max. In the startup branch, the Ethernet setup runs right after the branch that ends in LoadValues, and it should only run as the alternative, so it becomes an else if. In CSV restore I will skip rows with fewer than six columns, and stop at the first empty cell in Char[] bytes instead of calling Int32.Parse on "". The progress value is clamped with Math.Min to 255 in all three restore loops.

UkljuciProgres only waits for the thread to be alive, but opensaveprojectprogress is created inside that thread. Early PromeniProgresbar calls can then hit a stale or handle-less form. I will set the reference to null before starting the thread. Then I will sleep-wait until the thread has created the form's handle, or until the thread has exited so the wait cannot hang.

Tests should pin these cases. "FFFFFFFB" should store -5 for Slong and 4294967291 for Ulong. Non-hex text should give the error and make no change. A Ulong above int.MaxValue should show in hex without an exception. A table whose middle packet fails should be reported unread, with null in its slot. A reply split across two reads should still be accepted. CSV rows that are short or have empty trailing cells should load without exceptions. Saving to .xlsx should produce an OpenXML file, and opening a missing workbook should show a message.